The singletons that own long-running worker threads (the phone-calls DB processor, the calls cleaner, the Mango events storage cleaner) build a Thread in their constructors. The start method then builds a new one anyway. Each instance should create only the thread it actually runs, so the threading code is less confusing and nothing allocates a thread that never starts.

Right now the private constructor of PhoneCallsDbProcessor creates VatsRequestor as a background Thread over ProcessCalls. The start path then creates a fresh one whenever Started.SetValueInCondition flips the flag from false to true. That start path always overwrites the field before calling Start, so the constructor's thread never runs. It only makes it look as if the thread is built once. PhoneCallsCleaner and MangoEventsStorageCleaner follow the same pattern, so I am fixing all three the same way.

I am removing the construction from the constructors, not from the start methods. Building a new Thread on each false-to-true transition is needed if the worker can be stopped and started again, because a Thread cannot be restarted once it has finished. I am moving the comment about IsBackground next to the creation that stays. One edge case: VatsRequestor is now null until the first start. Any stop, join or status code that reads the field before then probably needs a look and may need a null check. A test should check that starting twice launches only one thread, and that a stop followed by a start runs the worker again.